Two things go wrong when the app runs under Mono. On the main window, the disk-usage figures (movie files, other files, free space, total space) can sit outside the window or be too short for their bold text, so nothing is drawn. Making a thumbnail for a video in an AVC folder also misbehaves. The wrong folder is used. A time past the video's end deletes the existing thumbnail. A corrected time typed afterwards is ignored. I want the figures readable, and a failed attempt to leave the old thumbnail in place. The next typed time should then work.

Today the four disk-usage labels are 16 pixels tall with a 9.75pt bold font. Under Mono the window is scaled to the host's font when it loads. By then the tab controls have already repositioned their right-anchored controls for the new width, so those controls land outside the window. A label that is shorter than one line of its text draws nothing at all. The thumbnail path has its own problems. The encode button builds the EncodeForm from sourcePathBox.Text rather than myComputerPath.Text, so it does not point at the folder the user is actually browsing, such as an AVC folder. EncodeForm deletes the existing .THM before ffmpeg runs, so a bad time loses the thumbnail. It also reads secondsBox.Value, and after a failed attempt Mono's NumericUpDown keeps the old Value, so the newly typed time never reaches ffmpeg.

For the layout, I could move every anchored control back by hand. It is simpler to apply the auto-scaling in the MainForm constructor, before any handles exist, and then turn AutoScale off so Mono does not scale a second time. The Resize handler has already sized the copy panels at the unscaled size, so I call OnFormResize once more after scaling. The labels need to grow to 20 pixels so one line of bold text fits.

For the thumbnail, I have ffmpeg write to a side file next to the .THM. Only when ffmpeg exits with 0 and that file exists do I delete the old thumbnail and move the new one into place. Backing up and restoring would also work, but it is more fragile. Any leftover side file is deleted before ffmpeg starts. I pass secondsBox.Text instead of Value, because the text is what the user just typed. While in the drag code, I also stop a mouse move with no button held from starting a drag, since under Mono a drag otherwise holds the mouse until the next click.

There are edge cases to keep in mind. ffmpeg can exit cleanly without producing a frame, so the file-exists check is still needed. The failure message must still appear when nothing is made. The "AVC Folder" choice in sourceFolderTypeBox has to lead to the 100ANV01 folder through myComputerPath.

For the tests, the disk-usage test should check each of the four labels. Each one's screen rectangle must fall inside the form's client rectangle, and TextRenderer's measured height of its text must fit within the label's height. The thumbnail test should work in the AVC folder with a MAQ-prefixed file and select "AVC Folder". It should type 60 and expect the message "No thumbnail could be made. Choose a time within the video." while the old thumbnail stays byte-for-byte the nothumb.gif placeholder. Then it should type 1 in the same dialog and expect a 160x120 image at the same path.